When importing the HR record, the fifth horse-number/ticket entry (UmaT5) comes out wrong. It overlaps the previous entry's payout field, so the stored number for that entry is garbage. The fifth entry should read its own field, like the other entries do.

The HR record is parsed as repeating pairs of a 4-character number field and a 9-character amount field, both read with Mid and passed through DataCorrectClass.ZeroMake. The offsets show a stride of 16 characters: 490, then 502/506, then 522 for UmaTKin5, then 534/538 for the sixth pair. Each number field sits 4 before its amount. UmaT5 currently reads from 510, which falls inside the 9-character UmaTKin4 field that runs from 506. So it takes digits from the fourth amount instead of its own field.

The fix is to move the UmaT5 start to 518. That is 4 before 522 and 16 after 502, which matches the pattern. I leave the lengths and the rest of the pairs unchanged. A test should feed a known HR line and check that UmaT5 equals the characters at 518–521 and no longer repeats part of UmaTKin4. I should also probably look over any similar HR parsing elsewhere for the same slip.